The settings manager form (FrmSettingsManager) does not build. The part of its designer code that sets up the group-box caption styling and the button styles for the POS scale, Android print, OK, Cancel and backup-path buttons refers to types under an `HE` namespace. That namespace does not resolve in this project. Until these references point at types the project actually provides, the whole settings screen cannot compile or open. Each button should keep its current look, OK-style or insert/cancel-style, and the caption should keep its styling.

InitializeComponentPart10 of FrmSettingsManager builds three local objects for the group-box caption: an appearance, an options object and a text-options object. All three are typed as `HE.Appearance`, `HE.Options` and `HE.TextOptions`. Further down, five buttons set `ButtonStyle2` to `HE.ButtonStyle` members: btnPosScaleSetting, btnAndroidPrint and btnSelectPathOfBackup get `OKButton`, btnOK gets `InsertButton`, and btnCancel gets `CancelButton`. Nothing in the project answers to `HE`, so every one of these lines is a compile error, and with them the form.

The names the code asks for are clear enough to place. The caption appearance, options and text-options types belong with the suite's WinForms controls under `RALRIBEX.Windows.Forms`. The button style enum lives in the UI project's own namespace, `AccountingSystemUI`. So the fix is a retargeting of namespaces, not new behaviour. The property values stay exactly what they are: the same enum member on each button and the same three caption objects.

The cheapest-looking route would be a single `using HE = ...` alias at the top of the file. That does not work here, because `HE` would have to stand for two different namespaces at once: the forms namespace for Appearance/Options/TextOptions, and `AccountingSystemUI` for ButtonStyle. An alias per type would work, but it hides the real origin of each type and is easily lost if the designer regenerates the file. Designer code already writes fully qualified names everywhere else in this method, for example `System.Drawing.Color`, `DevExpress.XtraEditors.Controls.BorderStyles` and `Janus.Windows.GridEX.GridEXLayout`. So I write `RALRIBEX.Windows.Forms.*` and `AccountingSystemUI.ButtonStyle` in full.

Qualifying `ButtonStyle` with `AccountingSystemUI.` even though the file is already inside that namespace is deliberate. Each of these buttons also has a `ButtonStyle` property, set to a DevExpress `BorderStyles` value on the line just above. A bare `ButtonStyle.OKButton` inside the member initialiser could be read against that property rather than the enum type. The full name removes any doubt.

I still need to check a few things. `AccountingSystemUI.ButtonStyle` must really declare `OKButton`, `InsertButton` and `CancelButton`, and `ButtonStyle2` on the button class must be typed as that enum. The three RALRIBEX types must be the ones the caption properties of the group box expect. The other InitializeComponentPart methods of this form probably carry the same `HE.` references and need the same treatment. Other forms that share the button class may too.

The form has other unresolved names that are not in this method. It uses a scrolling panel control, a `Messages.MessageCaptions.SMSSetting` caption, and a pricing-priority picker opened from btnAddPricing_Click. Those are handled in their own files, and this method only needs its namespaces put right. A test should mainly pin down that the project compiles with this method intact. Beyond that, it should check that after InitializeComponent each of the five buttons reports the expected `ButtonStyle2` value, so the retargeting has not quietly swapped one button's style for another's. It should also check that the caption appearance objects are created without error.